When the group-create background panel switches quickly between indices, the previous fade-in or fade-out sequence keeps running alongside the new one, so animations overlap and fight. Those sequences also survive the panel's destruction. Only the latest sequence should run, and none after destroy.

Right now AnimateOut, AnimationIn and OnDestroy pass TweenIn and TweenOut to DOTween.Kill. That overload treats its argument as a target or id and kills tweens registered under it. It does not kill the Sequence object passed in, so the earlier sequence is never stopped. The comment in AnimateOut promises that only the latest fade-out runs, and the code does not keep that promise. The old sequence can also keep animating after OnDestroy.

The fix is to call Kill on the sequence reference itself, with a null-conditional, because both fields are probably null before the first animation runs. I leave DOTween.Kill(TweenCanvasGroupId) as it is, since that one really is an id. Calling Kill on a sequence that has already finished or been killed is probably harmless, but I should check DOTween's log settings for warnings. A test should trigger AnimateOut twice in quick succession and assert that the first sequence is no longer active, and do the same for AnimationIn and for destroying the panel mid-animation.